The solver computes and stores a radial strain for every point, side and layer, in both the bonded/sliding averaging path and the main stress-to-strain conversion. Nothing seems to read this value. It costs memory and arithmetic on every run and suggests a result the program does not deliver. Radial strain should stop being kept as per-layer state, while the vertical and tangential strains and the tensor results stay exactly as they are now.

Right now the class holds three arrays indexed [point, side, layer] for single-wheel strains: m_dDefz, m_dDeft and m_dDefr. All three are sized together as 3×2×n in the allocation routine. They are filled from sr, st, sz, nu and e using Hooke's law, and in the averaging constructor they are set to the mean of the bonded and sliding instances. The radial one, m_dDefr, is probably never read anywhere: governing values and reports appear to come from the vertical and tangential strains and from the Tensor arrays. It is dead state kept in step in three places.

I'll drop the field and its three touch points: the allocation, the Hooke's-law line, and the averaging line. I could keep the array and simply stop filling it, but a zero-filled field that is still allocated is worse than none, because a later reader might trust it. Computing radial strain on demand is also out, since nothing needs it. The formulas for m_dDefz and m_dDeft, and the Tensor averaging, stay as they are.

Only this file changes, so before removing the field I need to search the whole project for m_dDefr or any accessor, serialization or output routine that touches it. The field looks private, but the averaging constructor reads bonded.m_dDefr from other instances, so any other code in the class that does the same also has to go. For testing, the key point is that vertical and tangential strains, the governing values and the tensor outputs stay exactly the same for the bonded, sliding and averaged cases on a representative multi-layer structure. A regression comparison against current outputs is enough.